The progress overlay is drawn in the wrong place when it is attached to a child control rather than a whole form. It ends up shifted away from the control, and it can also fail when no parent control is given. It should sit exactly over the control's bounds.

When positioning relative to parentControl, the location handler builds a point from parentControl.Left and Top and passes it to parentControl.PointToScreen. The size handler does the same with Left + Width and Top + Height. PointToScreen treats its argument as client coordinates of that same control, so adding the control's own offset within its parent counts that offset twice. The overlay is pushed right and down by the control's Left and Top. The fix is to use (0, 0) for the top-left corner and (Width, Height) for the bottom-right, since both are already in the control's client space. Converting through the parent's PointToScreen with Left/Top would also work, but it would need a null check on Parent, so this is simpler.

The constructor also calls both handlers up front, before Show. I'll only make that initial placement call when parentControl is non-null, so a form-only setup doesn't reach the control branch. The form branch is left alone. A test should place a control at a non-zero offset inside a form and check that the overlay's screen bounds match the control's screen rectangle.